When a player starts dragging one scroll list, every running DOTween tween in the game is killed, including other lists' slides and unrelated animations elsewhere. Also, a list resting exactly at the start (normalized position 0) never gets its settle check, so it is not recentred. Dragging should stop only that list's own slide, and position 0 should settle like any other.

In ScrollRectCenterOnChild, OnDrags calls DOTween.KillAll(false). That stops every tween in the game without completing it, though the intent is only to stop this component's centring slide so it does not fight the drag. The centring tween is created with DOTween.To on normalizedPosition and has no target, so there is nothing to filter on. I'll give that tween SetTarget(this) and have OnDrags call DOTween.Kill(this). Killing everything is broader than needed, and holding a tween reference would also work, but a target-based kill is simpler. TableScrollView and ScrollRectEnsureVisibleJackpot have the same pattern and get the same fix. Any other tween the same component starts should probably also carry this target if it must stop on drag. That still needs a look.

Separately, EndScrollDetect only samples when horizontalNormalizedPosition > 0. At exactly 0 it keeps the previous sample, so a list stopped at the left edge never reads as settled. I'll change the check to >= 0. Tests should cover two things: dragging one list leaves another list's tween running, and a list resting at 0 settles and recentres.